When a record is parsed and a numeric field holds bad text, such as a sequence number with a letter in it, the caller does not get a clear invalid-field error for that field. Malformed numbers should be reported as validation errors against the field they belong to. Numeric fields also need to be constructible from their number type and serialised width.

The numeric field type looks up the number type's Parse method and calls it through reflection. The comment says that bad text throws FormatException. But a plain MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException, so a FormatException never reaches the caller as a FormatException. Whatever code turns parse failures into a FieldValueInvalidException probably never sees the type it expects. I'll pass BindingFlags.DoNotWrapExceptions to Invoke so the original exception comes through unchanged. That is simpler than catching TargetInvocationException and rethrowing the inner exception with ExceptionDispatchInfo, or building a typed delegate for every supported type. The flag needs a runtime that supports it, which I should confirm. An OverflowException from an over-long value would now also come through unwrapped, and I still need to check whether the caller handles it.

Separately, the class needs a constructor that takes the number type and the serialised size. It passes the size and the '0' padding to the base and keeps the number type. A test should replace one digit of SPRecordSequence with 'x' and check that Parse throws ValidationResultException carrying a FieldValueInvalidException for that field.